The enemy collision script wraps every spawn of its hit and kill explosion in an explicit GameObject cast. The enemy movement and spawner scripts do the same, some with a C-style cast and some with "as GameObject". These casts add nothing when the prefab field is already a GameObject. They clutter a long, repetitive file and mix two cast styles across the enemy code. I want the explosion, key and spell spawns to read cleanly and consistently across these scripts, with gameplay exactly as it is now: same positions, rotations, damage and kill handling.

In colisionenemy4, each collision branch checks a projectile name such as "FireBeamMobile(Clone)", "GreenTrail(Clone)", "FlamingBoltMobile(Clone)" or "ElectricBeam(Clone)", along with !golpeado. It plays the damage animation and spawns the explosion prefab one unit above the enemy's origin using the prefab's own rotation. It stores the new instance in pexplosion and lowers life, by 1 for fire and 0.2f for the beams. When the kill condition is met, the branch spawns a second explosion, sets moveenemy4.cae, and refills life to 1. Every one of these spawns is written as (GameObject)Instantiate(explosion, ...).

That cast only exists because the non-generic Instantiate returns Object. The generic overload returns the same type as the original it is given. If explosion is declared as a GameObject, which is probably the case given how it is used, the call already yields a GameObject and can be assigned to pexplosion directly. I still need to confirm the declarations of explosion and pexplosion before editing. If explosion were typed as Object or as some component, dropping the cast would either fail to compile or quietly change what pexplosion holds.

The repetition suggests a broader cleanup: one helper that spawns the explosion at position plus one on y and returns it, called from each branch. That would shrink the file, but it reshapes more than I want in a pass meant only to drop redundant casts. The same goes for merging the near-identical projectile branches. Switching everything to "as GameObject" is not better either. It would turn a type mismatch into a silent null instead of an error, and with the generic overload no mismatch can happen anyway. Removing the cast outright is the smallest edit that leaves every call doing the same thing.

Nothing about behaviour should move. The spawn position keeps the y+1 offset and the rotation still comes from explosion.transform.rotation. The life arithmetic is untouched, including the float rounding around five 0.2f beam hits and the strict comparison that lets a fire hit at life 1 survive. The golpeado and posi handling and the double explosion on a kill are also unchanged. pexplosion still keeps only the latest instance, so nothing that reads it later sees a different type.

The same pattern appears in the companion scripts and should change together so the style stays consistent. That covers the ammo spawn in insta2, the explosions in moveenemy and moveenemy6, and the key (pllave) and spell (ppoder) spawns in moveenemy1 through moveenemy5. The "as GameObject" form in insta2, moveenemy and moveenemy1 goes as well. In those files ppoder.GetComponent<EffectSettings>() is called right after the spawn, so ppoder must stay typed as GameObject. I should check that spoder is declared as a GameObject there too. I'll also search the rest of the scripts for other cast-wrapped Instantiate calls and handle them the same way, checking each prefab field's type first.

There is no logic to unit-test, so the check is compilation plus a quick play pass. The project must build with no type errors, which is what confirms the prefab fields really are GameObjects. In play, one fire hit on the infantry enemy should still produce an explosion above it. A kill should still produce the second explosion and set the fall flag. Elsewhere, enemies should still drop exactly one key and cast their spell with EffectSettings picked up from the spawned object.